With two waves, the game declares a win too early. If every enemy on screen dies while the last wave's enemies are still waiting out their random spawn delay, the level ends before the last wave appears. The win should only come once every wave enemy has spawned and been killed.

The end-game check in the data manager fires when listEnemy.Count is zero and checkEndGame is set. An empty enemy list is not the same as "all enemies done". The last wave's enemies spawn after a random delay, so there is a window where the wave label already reads "Wave 2/2" and nothing is alive. Killing the survivors of wave one in that window triggers the win. I want to also require that _spawnedEnemyCount equals currentLevel.GetLeveEnemyAmount(). I still need to confirm that this counter covers every spawn path, including any enemies that are spawned separately, so the two counts can actually meet.

For the test, I extend the existing level test. It holds down on InGameAreaClick and waits for "Wave 2/2". Then it kills every present enemy with a huge-damage hit and advances time. It asserts that the status is still Play and that enemies have reappeared. Finally it kills those enemies too and waits for GameStatus.Win, with no engine errors.